The mark list currently gets whole AttractionMark entities, with the group loaded, just to show a name. Users of the list also can't see which inspectorate a mark belongs to. Shared marks have no inspectorate at all. The list rows should carry only the id, the name and the owning inspectorate's code, with no code for shared marks.

At present `Get(long id)` returns the full entity through `GetById`. The filtered `Get(inspectorate, group, onlyActive, isMain, centralized)` and `GetByIds` both load `AttractionMark` with its `AttractionMarkGroup` included and order by name. The list needs neither the group nor the other fields, but it does need the inspectorate code, which the entity path doesn't load. I'll have all three methods return a lightweight `AttractionMarkView` instead. That view is built by one shared projection: order by name, then select Id, Name and `InspectorateCodeText`. The code comes out null when `Inspectorate_Id` is null, so shared marks show no code.

Projecting inside the query beats including `Inspectorate` as well, because the database returns only the three columns. Callers that read group data or other entity fields off these results probably need a look, since the return type changes.

The test should cover four things. With onlyActive set, the inactive mark is dropped, and the remaining row carries id, name and code 7. Without onlyActive, both marks come back in name order. The single-id lookup works. `GetByIds` sorts by name whatever order the ids are passed in.